In the rune dissolve panel, rune selections outlive the list they were made from. After switching the colour filter, or after the list is reloaded, old picks and their counts still count toward the dissolve, even though their marks are hidden or no longer match what is shown. Switching filter or reloading should start a fresh, empty selection.

Right now OnClickColorBtn only calls RefreshAll, so the "n9" mark images and mSelectDict stay as they were while the visible set of rune items changes. The other reset path, the method that hides every "n9" mark in mDisolveItems before UpdateUI, clears the visuals but leaves mSelectDict full. Either way the dictionary can hold picked counts for runes the user can no longer see as selected, and the dissolve would act on them. Unmarking a single rune deliberately keeps its count in mSelectDict until it is picked again. That is fine within one list, but the comment on it should now say the count is also dropped when the list changes.

The simplest consistent fix is to treat any list change as a full reset. Both paths hide every mark and then clear mSelectDict before refreshing. I could instead try to keep the selections that still match the new filter, but the marks are tied to item positions in mDisolveItems, so a clean wipe is easier to reason about. A test should select some runes, switch colour, and check that no marks are visible and the dissolve total is empty. It should do the same after the reload path runs.